Locking a registration period's timetable currently reports the opposite action. The user-event log says the admin "mở khóa" (unlocked) the credit-class data, and every lecturer gets a "Mở khóa thời khoá biểu" notice saying the timetable was "mở khóa", when it was actually locked. The reverse happens when unlocking. The log entry and the notification should name the action that was actually taken, so lecturers and auditors are not misled about whether the timetable can still change.

The handler writes mcheckLock.ToString straight into lock_ds_lop in plan_hockydangky_tc for the current Ky_dang_ky. So when mcheckLock is True, the period becomes locked. The wording that follows reads the same flag the other way round. The SaveLog call, the Tieu_de and the verb in Noi_dung all pick "mở khóa" when mcheckLock is True and "khóa" when it is False. The database is right and only the human-readable text is inverted. I will swap the two branches of each IIf. I will not negate mcheckLock, because the flag is what gets stored, and flipping it would break the lock itself. The three texts must stay consistent: the log, the title ("Khóa"/"Mở khóa" followed by "thời khoá biểu"), and the verb slotted into the "đã được quản trị {3}." sentence. The rest of the notification stays unchanged: the Url, the params and the receiver logic.

A test should open the form unlocked, confirm the prompt, and click Khóa. It should then check that lock_ds_lop reads true and that the button turns into "Mở khóa". It should also check that the stored notification's title is "Khóa thời khoá biểu", that its content ends with "đã được quản trị khóa.", and that it has as many receivers as there are rows in PLAN_GiaoVien. Its cleanup also needs to remove the user-event rows the run leaves behind.